The customer photo shown in this form is built directly from a file stream that is closed soon afterwards. As a result, the picture stays tied to a stream that no longer exists. The displayed image should be independent of the file stream, so it keeps rendering reliably after the stream is closed.

Right now the code opens a FileStream on filePath, calls Image.FromStream on it and passes the result straight to ImageList1.Images.Add under the customer's name. The stream is closed a few lines later. The existing comment says the ImageList keeps its own copy of the bitmap. That is not something I want to rely on. GDI+ images made with FromStream expect their stream to stay open for the image's lifetime, and any later access to the image could hit a closed stream.

My plan is to load the stream image inside a using block and copy it with new Bitmap(srcImg). The copy owns its pixel data, and the source image is disposed right away. Keeping the stream open for the form's whole lifetime would also work, but it would hold a file handle and complicate cleanup. The surrounding logic and the label text built from Cus_Name and Cus_Sex stay as they are. A test should load a photo, close the stream and then confirm the ImageList image still draws.